The main window's filter code is hard to follow because several control and method names say something other than what they do. The list called "tracker" actually holds category counts. "CategoryListBox" holds status counts. "RankListBox" holds search-timing counts. The "Any" radio button actually turns on match-all filtering. The method that selects a rover and the one that "refreshes" rovers are named for other jobs. I want each name to say what the control holds or what the method does, so the filter logic can be read and changed safely. Behaviour must not change.

Today UpdateSelectionModes reads AnyRadio and switches ActionList, trackerListBox, CategoryListBox and RankListBox between Single, Multiple and Extended selection. Elsewhere, the code that sets MatchAllFilters turns that setting on when this same radio is checked. So the radio is really the "match all" choice, and its name says the opposite. The counts code has the same problem. It writes the status counters into CategoryListBox, the search-timing counters into RankListBox, and the tracker counters into trackerListBox. MatchesFilters then treats trackerListBox as the category filter. After the rovers are added, the code calls ProcessRoverAction on the last one, which selects it. It then calls RefreshRovers under the save-on-rover or save-on-search settings, and given those settings that call probably saves rather than refreshes.

I am renaming rather than moving the data between lists. Swapping which list holds which counter would change the layout users see and shift item indexes that the counting code depends on. The controls already hold the right data; only their names are wrong. Renaming keeps the indexes and the selection behaviour exactly as they are. The names I pick follow what each list filters: category, status and timing. The radio gets a match-all name. The search box gets a name that says it filters. Its clear handler gets a name that says it clears the text, because today it is called FocusSearchBox even though it only clears the box.

This cannot stay in one file. These controls are probably declared by name in the window's markup, and the clear handler is probably wired up there too, so those references have to change along with the code. Every partial class of the window that uses these names needs the same update. That includes the reset and selection-sync code, the counts code and MatchesFilters. I also need to look for any other callers of the two renamed methods.

Tests should show that nothing visible changes. For each radio setting, the three selection modes should come out the same as before. The MatchAllFilters setting should follow the renamed radio. Each counter should land at the same index of the list that shows the same data as before. Clearing the filter text should still empty the box, and a reset should still clear every list.